On the creature upgrade button, when either the attack or the health stat is hidden, the remaining stat should move to the centred position. Right now it stays off to one side, which looks broken whenever an upgrade changes only one stat.

The code that lays out the stats checks `!this.atkIcon` and `!this.healthIcon`. For Unity objects those are truth tests on the reference: they only pass if the component is missing or destroyed. An icon that is only hidden still has a valid reference, so both tests fail. That is probably the normal case when one stat is hidden. Neither branch runs, `uISprite` and `uISysFontLabel` stay null, and the lone stat is never centred at x -40 (icon) and 20 (text). The comment there even claims the reference test is intended, but that does not fit what the block is for.

I will test `.enabled` on each icon. This assumes hiding is done by disabling the sprite and not by deactivating its GameObject. The code that hides the stats still needs a look to confirm that, and to confirm the text and icon are toggled together. If both icons are disabled, the health pair gets centred, just as a null atkIcon did before. A test should hide each stat in turn and check the other is centred, and check nothing moves when both are visible.